The scene that the headless tests build is not good enough to exercise the port and airport. The ship and plane behaviours sit on the entity view's root object. The plane's reward object lives inside the running scene instead of acting as a clean prefab. The tourist timer window has no speed-up price. Tourists get placeholder appearance data and are not linked to it. As a result, a full ship voyage, plane arrival with tourists, speed-up, and save/reload cannot be tested end to end. The scene should be built so these flows run without errors.

Today `Build` makes the port view by putting `Steamship` straight on the entity's view object, and `Airplane` the same way, each populated by `Fill`. Tourists get `Unit` and `UnitAppearance`, both filled with generated values. Nothing connects `Unit.appearance` to the appearance component, and no idle animation state is meaningful. The timer window is created with generic filling only, so its `speedUpPrice` is whatever `Fill` leaves. The tourist spawner gets a single tourist entry in `mobs`. This is fine for a scene that only has to start up. It is not fine for tests that drive the ship, plane and tourists through whole cycles.

The ship and plane components most likely move or toggle their own transform or GameObject. Sitting on the root, they would act on the whole entity view. So I put each on a named child, "Ship" and "Plane", which probably matches how the real prefabs are laid out. The plane's `RewardPrefab`, produced by `Fill`, is copied at runtime. If it stays where `Fill` left it, it is part of the live hierarchy or inactive itself, and its copies would inherit that. I add an inactive "Assets" container created during `Build`, reparent the reward prefab under it and set it active. The prefab is then active in itself, like its copies should be, but stays out of the running scene. The container has to be recreated each `Build`, since `Build` resets everything.

For tourists I stop relying on `Fill`. I assign the `UnitAppearance` to `Unit.appearance` directly and give it one idle state, "Idle". Random filler there would probably break animation lookups. The spawner gets three tourist entries instead of one, probably because spawning draws several mobs from that list. The timer window's `speedUpPrice` becomes a concrete item: 5 of `PlayerItems.GemsId`. That lets a speed-up spend real gems.

Two other places need changes. `EntityBase.Create` takes the saved state and deserializes it before `CreateView`. The loader passes the "d" object through instead of calling `Deserialize` after the view exists. Otherwise a reloaded port would build its view from default state. `UITouristsTimerWindow.UpdateTimer` must yield a frame when neither the arrive time nor the departure countdown applies. After a speed-up the plane lands with neither set, and the loop would spin forever.

Tests should pin down a repaired port with three requests, the first two for items 10 and 11. Filling the boxes should spend the goods and send the ship away. The arrival time should land within the expected window after the upgrades. On return, the ship should be available. Tapping with full storage should open the extend-storage window and grant nothing. Otherwise the rewards should be paid, with the experience scaled by the upgrade, and three new requests should appear. Other tests should cover partial payment, reload keeping the arrival time, and speed-up. Each test should also check that no error is logged.